The folder lookup in the web service wrapper swallows every exception and returns an empty string. A caller cannot tell "no matching folder" from "the call failed". Failures should reach the caller in the same way the other wrappers report them, so that errors are not hidden.

Right now the method builds "encodedUrl|/path" from the first matching row, stripping the "id;#" prefix from ows_FileRef. It wraps everything in a catch (Exception) with an empty body, so any service or parsing failure falls through to the same empty string a non-match produces. The comment even admits this. The other wrappers route failures through HandleWebServiceException, and the imaging Upload is getting the same treatment in this pass. So I will catch the exception as ex and hand it to that helper rather than rethrowing raw or logging quietly. That keeps one error type for callers, probably WSException.

I also need to correct the comment so an empty result means only "no match". Callers that treated an empty string as a soft failure need a look, since they may now see an exception. A test should pin two things: a lookup with no matching folder still returns the empty string, and a failing service call surfaces as the wrapper's exception instead of an empty result.